In InitializeRibbon, the local ribbon variable is named SPRibbon, exactly like its type. Because of this, every use of it reads like a static call on the SPRibbon class, and that makes the method confusing to read and maintain. Give the local a clear name that cannot be mistaken for the type, and keep the ribbon behaviour exactly as it is.

Today InitializeRibbon declares a local called SPRibbon of type SPRibbon and assigns it from SPRibbon.GetCurrent(Page). Through that local it sets Minimized to false, CommandUIVisible to true and InitialTabId. It makes the "Ribbon.PowerActivity.PowerModule.Edit" tab available when IsTabAvailable reports it missing, trims "Ribbon.Read" and sets Enabled. C# resolves the Color Color case, so this compiles. The trouble is for the reader: SPRibbon.Minimized looks like a static member, and it takes a second look to see that GetCurrent is the only real static call on SPRibbon.

I'll rename the local to ribbon and keep GetCurrent on the type. Every member access and method call on the local has to switch to the new name, and I'll make sure none are left on the old identifier. Otherwise the meaning could change silently, or the build could break if a member turns out not to be static. The tab ID strings, the order of the calls and the ScriptLink registrations afterwards all stay as they are. This is a pure rename, so no new test is needed. A check that the page still opens on the edit tab with the ribbon expanded is enough.